Several panels still hard-code their UI strings as inline "simplified#traditional" Chinese pairs passed to DescFormat.GetDesc. This includes the memory-warning message in MemoryWarningPanel. These strings can't be translated or edited through the shared text table the rest of the UI already uses. Move them into that table so all UI text is managed in one place.

In MemoryWarningPanel, the title and the button label already come from DescFormat.GetWorldStockDesc, using ids 689 and 111. The Desc text is different. It is a literal string with a simplified half and a traditional half separated by '#', which GetDesc probably splits by the current language. That means the text only ever exists in those two scripts and lives in code, not in the table. The fix is to look it up by a new table id, 2015, like its neighbours. The same pattern repeats across ExitPanel, ObsessHintPanel, StatementPanel, SystemPanel, iCloudUploadPanel and others, which take ids 2001 through 2006 and 2016 through 2030.

The table data needs a 2015 entry containing both existing phrasings, or the panel will show blank or wrong text. The data file still needs a look for that. I'm leaving SystemPanel's language toggle on GetDesc, because it deliberately shows each script's own name. A test should check that opening MemoryWarningPanel in each language shows the same sentence as before.